The permission catalog sync has to ignore only the named "SoftDelete" query filter on roles, both when it checks for the system "WarehouseKeeper" role and when it loads roles with their permissions. The current calls do not fit the named-filter API, so this sync cannot work as intended.

Two queries on db.Roles call IgnoreQueryFilters with the bare string "SoftDelete". The first checks whether the system WarehouseKeeper role exists, so a tenant created before that role existed gets it. The second loads all roles with RolePermissions included. The intent is to switch off only the soft-delete filter, so deleted system roles are still seen and not recreated, while any other named filter, probably the tenant one, stays active. The named-filter overload probably takes a collection of filter keys, not one string, so the bare string either fails to compile or binds to something else. Either way the call does not say what we mean.

I'll pass a one-element collection expression, ["SoftDelete"], at both sites rather than fall back to the parameterless IgnoreQueryFilters(), which would drop every filter and could mix in other tenants' roles. Other call sites across the project probably use the same string form and need the same fix. A test should seed a soft-deleted WarehouseKeeper system role and check that it is not duplicated. It should also check that roles behind other filters stay excluded.